The database the game builds from its CSV files comes out wrong, or fails to build, when the CSVs were last saved by a spreadsheet. Such a save leaves a final newline on each file, and the number parsing breaks on a device whose locale uses a decimal comma. The committed database should be exactly what the CSVs produce, whatever the device's locale and whether or not each file ends in a newline. The test that guards this should cover that case as well as the plain one.

The existing test, TheCommittedDatabaseIsTheOneTheCsvsMake, calls Generate(root) once and compares the fresh database with the committed one. Generate sets DefaultThreadCurrentCulture to en-US, which mirrors DatabaseManager.Awake. That does not override a culture set explicitly on a thread, so the current thread keeps any culture set through CurrentCulture. The loader is being fixed alongside this. getCSVFileLines will TrimEnd the file before splitting on '\n', so a trailing newline no longer yields a blank last line that int.Parse throws on. The two PriceModifier parses will use CultureInfo.InvariantCulture. The test needs to prove both fixes.

I am turning the Fact into a Theory with one boolean. When it is true, I set CultureInfo.CurrentCulture to it-IT, which uses a decimal comma. I also pass Generate a hook that appends "\n" to each CSV's text, as a spreadsheet save would. I am combining the two conditions in one case rather than adding a full matrix, because together they match the realistic scenario and each run is heavy. Generate probably already accepts a (file, text) rewriting callback; I should check its signature before relying on it.

The edge case to watch is leaking state between tests. I save CurrentCulture before the try and restore it first in the finally, ahead of the directory reset and cleanup, so a failing assertion cannot leave later tests running in Italian. I switch the fully qualified System.Globalization names to a using directive for readability. In both cases the test should confirm the generated file exists and that its tables match the committed database.